The AutoCAD normative host is out of step with the vocabulary the rest of the normative module uses. It still reports gaps with the old severities (Fatal, Normal) and classifies drawing objects with roles that have nothing to do with urban-code checks: shaft and skew axes, floor elevation. As a result, blocks meant to give the highest-point height are judged against the wrong role, and lot-boundary lines are not treated as lines. The CAD host should use the same severities and element roles as the Revit host and the results window, so that both hosts produce consistent, correctly classified snapshots.

Today the CAD host builds its snapshot gaps with `GapSeverity.Fatal` for conditions that stop the analysis. These are an unknown or mismatched drawing unit, an empty AutoCAD selection, an unreadable block height attribute, an open polyline, an uninterpretable hatch and an empty mapping. It uses `GapSeverity.Normal` for softer notices: a block with no geometry role, an uninterpreted object, and an ambiguous declared-area block. The Revit host is moving to `Bloqueante`, `Aviso` and `Ressalva`, and the window now reads outcomes as `Conforme`, `Divergente`, `Inconclusivo` and `ErroTecnico`. The CAD host has to speak that same language or the two hosts drift apart.

The role names are the more serious problem. The block branch only accepts a block when its rule role equals `ElementRole.ElevacaoPavimento`. Yet the gap message already says that blocks only count as a height, the highest point. The role that matches that intent is `PontoMaisAlto`. So I switch the comparison, the `Role` on the "cota-ilegivel" gap, and the role stamped on the resulting `BlockReference` element to `PontoMaisAlto`. The same goes for the line test in the layer branch. `isLine` currently recognises `NucleoShaftHorizontal`, `EixoShaft` and `EixoSkewHorizontal`, which are unclear names that do not describe anything a zoning check maps. The roles that really are open linework in a lot are the boundaries: `DivisaFrente`, `DivisaLateral` and `DivisaFundos`. Because of this, boundary lines probably fall through to the closed-shape handling today and may be reported as open polylines whose area cannot be measured. I still need to confirm how `isLine` is consumed further down.

For severities the mapping is direct. Everything that was `Fatal` becomes `Bloqueante`, because each of those cases means the result cannot be trusted: the unit is unknown or different, nothing is selected, a block's height cannot be read, no area can be measured, or nothing is mapped. Everything that was `Normal` becomes `Aviso`, because the analysis continues and the user should just know something was skipped or picked arbitrarily. I do not use `Ressalva` here. None of the CAD gaps is the kind of reading caveat the Revit host uses it for, the unread link. I considered keeping the old members as aliases so nothing has to change. That would leave two vocabularies for the same concept and invite exactly this kind of mismatch again. It is cleaner to have one set of names used by both hosts.

The gap codes and messages stay as they are. Only severity and role change, so anything keyed on codes like "unidade-divergente" or "polilinha-aberta" is unaffected. Edge cases are unchanged in logic. A block whose attribute is missing or not numeric still produces the blocking "cota-ilegivel" gap and is skipped. A block with an empty attribute name still falls back to the insertion Z. I should check that no other CAD-side code, such as the mapping wizard defaults or any serialized mappings, still refers to the old role names. Saved mapping files using the old names might no longer deserialize to a valid role, and that needs a look.

The Revit host and the window are being updated alongside, so this file is the CAD half of one rename. The main risk is a missed spot that still compiles because it falls into a default `_` branch.

Tests should pin down several things. A drawing without INSUNITS yields an "unidade-desconhecida" gap at `Bloqueante`. An empty mapping yields "mapeamento-vazio" at `Bloqueante`. A block rule with a role other than `PontoMaisAlto` yields "bloco-sem-geometria" at `Aviso`. A block rule with `PontoMaisAlto` and a numeric attribute yields a `BlockReference` element with that role. Layers mapped to the three divisa roles are handled as lines, not as closed areas, and produce no "polilinha-aberta" gap.